The BelleTix service still imports the old CalbeTor namespaces (ICalbeTorRepositories, CalbeTorModels, CalbeTorRepositories.Utils). The models and repositories now live under the SOMSight names, so the service no longer builds. It needs to reference the renamed namespaces so the solution compiles again.

This file opens with using directives for ICalbeTorRepositories and its Common and Paypal sub-namespaces, plus CalbeTorModels, CalbeTorModels.PromoCodes, CalbeTorModels.Users and CalbeTorRepositories.Utils. The repository and model projects have been renamed. The repository interfaces now sit under ISOMSightRepositories and ISOMSightRepositories.Paypal, the models under SOMSightModels and SOMSightModels.PromoCodes, and the utilities under SOMSightRepositories.Utils. With the old names, every type this service uses from those namespaces fails to resolve. The fix is a straight one-to-one swap of each using. The types themselves keep their names, so the method bodies should need no edits. I keep the IBelleTix imports and the BelleTix namespace as they are.

Sibling files, such as the Paypal plan service and the users service, get the same swap. Any fully qualified reference, like CalbeTorModels.NS_TblPaypalPlan, also has to become SOMSightModels. The Utils namespace probably supplies the Page extension for paging, so it must still resolve. The real check is that the whole solution compiles and the promo-code and user-plan paths behave as before.